Rules with nested groups need a guarantee that each group joins its parent with the operator that opened it. When an "And (" group holds an "Or (" group, the outer group must still join its parent with And. For example, 1 == 2 And (1 == 1 Or (1 == 2)) must be false. A wrong join would silently flip rule outcomes, so this case needs a regression test.

LambaExpressionHelper.CreateExpression turns a flat list of RuleExpression rows into one boolean expression. Group boundaries are rows whose NextOperator is "And (", "Or (" or ")". The risk with nesting is that the builder picks the joining operator from the wrong level. If it used the inner "Or (" when closing the outer group, the example would read false Or (true Or false) and give true. I am not changing the builder here. Its nesting handling still needs a look, and what I want now is a test that pins the intended meaning: the operator that opens a group is the one that joins it to what came before.

The test uses literal comparisons so it needs no parameters, facts, types or aggregate functions. I pass empty collections, true and null for the other arguments, and compile the result as a Func<bool>. The first operand is false and the outer operator is And, so the only correct result is false. Using the inner Or in place of the outer And makes it true, and the assertion catches that.